Saving a report with its image leaves GDI resources behind. Neither the Graphics object used to paint the SVG overlay onto the image nor the image itself is released after the ".img" file is written. Across many saved results this leaks handles and can keep the image file locked. Separately, file names built from a decoded code string still keep control characters. Barcodes often carry these (for example GS separators), and they make invalid or odd file names. Saving should release its drawing resources, and generated file names should contain no control characters.

When the report image is written, the code calls Graphics.FromImage(image) to paint the overlay. The Graphics is only created when svgData is non-null, and it is never disposed. Each top-level SvgGroup goes through PaintGroups, which recurses into subgroups. After that, image.Save writes the file with the fixed ".img" extension that the img tag refers to, and the bitmap is never disposed either. Both hold unmanaged GDI handles, so repeated saves build up handles until the finalizer runs, and the saved file may stay locked.

I'll wrap the Graphics in a using block around the existing foreach, so it is released right after painting. For the image I'll put the Save call inside a using on the existing variable. That disposes the image once it is written, without moving its creation, which sits earlier and may come from more than one branch. I need to check that nothing after the save touches image. The filename string is computed from imageFilePath and the extension, not from the image, so that should be fine, but the later lines still need a look. I could have declared the image in a using where it is created, but that would mean restructuring the branches above. A using on the existing variable does the job with less churn.

For file names, two places build a name from result.CodeString with the regex [\\/:\*\?"<>\|], which removes \ / : * ? " < > |. Control characters in the range \x00–\x1F pass straight through. Windows rejects those in file names, and codes often contain them, such as GS 0x1D in GS1 data or CR/LF. I'll add \x00-\x1F to the character class in both places and update the nearby comment. The existing behaviour stays: a code made only of illegal characters, or an empty one, leaves just the prefix.

Tests should check that a code containing GS, tab or NUL gives a file name without those characters. They should also check that saving many results does not grow the GDI handle count, and that the saved ".img" file can be deleted right after saving.